Polling in the Phx42 service has two faults. After polling is stopped, the service still reports that it is polling. If polling is started a second time without stopping first, the old timer keeps ticking next to the new one, so Polled handlers fire twice. Both should behave correctly.

Right now the stop method disposes monitorTimer and nulls it, but it never clears IsPolling. Anything that checks IsPolling after a stop gets a wrong answer. The start path assigns a new Timer to monitorTimer on every call, ticking every 100 ms after an initial 100 ms, without looking at whether one already exists. A second start therefore drops the reference to the first timer while that timer is still live. Its callbacks keep running on thread-pool threads, the poll rate doubles, and stop can only dispose the newest timer.

My fix is to set IsPolling to false in stop and to dispose any existing timer with a null-conditional call just before creating the new one. I could instead throw or return early when polling is already active. I'd rather not, because restart-as-reset is the more forgiving behaviour for callers. Stop still throws when nothing has been started, and I'm leaving that as it is. Where IsPolling gets set to true in the start path still needs a look. A test should start polling twice and check that one stop halts all Polled events. It should also check that IsPolling reads false after stop.